Shake-to-fire in the AK74 constructor responds badly to real movement. The y and z smoothed accelerometer values are built from the x channel's history, so shakes along y or z are misjudged. Each axis needs its own filtered baseline so detection reflects actual motion on every axis.

Right now, in FixedUpdate, myAccelerometer1 is a proper low-pass of Input.acceleration.x: 10% new reading plus 90% of its own previous value. myAccelerometer2 and myAccelerometer3 blend the y and z readings with 90% of myAccelerometer1 instead of their own history. So they never track their own axes. The per-axis deviations also subtract myAccelerometer1 from y and z. As a result, moveY and moveZ measure y or z against a mostly-x baseline. A steady tilt on y or z, or gravity on z, therefore produces a large constant offset in moveCalc rather than only sudden jolts, which can trip or distort the 2.2 shake threshold. The fix is to make each channel feed back into itself and subtract its own filtered value.

The same copy-paste pattern appears in the other weapon constructors, so I'm correcting all of them the same way. A test should hold a constant vector such as (0, 0, -1) over many fixed steps. It should then check that moveCalc decays toward zero and stays below 2.2. It should also check that a sudden single-axis jolt on y or z still produces a magnitude at or above 2.2.